The OK template button on this Inventaires form (vButtonTemplateValid) no longer sets its DialogResult cleanly against the current MelnoBex template button. That assignment needs to keep working, with DialogResult None on the underlying WinForms button, so the form still builds and clicking OK does not close it before validation runs.

The designer code assigns DialogResult.None directly on vButtonTemplateValid, a MelnoBex template button set to VButtonTemplateType.OK. Probably the template button class now declares its own DialogResult member that hides the one on System.Windows.Forms.Button. That hiding member may have a different type or no setter, so the plain assignment either fails to compile or reaches the wrong member. The same assignment on vButtonValider in the iCatalog form has the same problem, so I am fixing both the same way. Other forms using these template buttons still need a look.

I cast to System.Windows.Forms.Button before the assignment. That sets the base property, which is the one the form's dialog handling reads. The other route is to change the template button class, but that would touch every consumer of the library, while the cast changes only one line in each form. One risk is that the designer may rewrite the line without the cast when it regenerates the file, so I should check it after the next designer save. A test should confirm that the form compiles and that clicking OK with DialogResult None leaves the form open, so the validation code still runs.